The project setup screen's undo history and busy state misbehave. A refused CDN/NPM switch can still leave a history entry. Editing one setting and then quickly another loses the first edit from history. Nudging a value and returning it to the original keeps a change pending. Undo/Redo buttons don't update after changes. Turning off the Node server leaves the preview on the Node address. A failed settings update leaves the app stuck busy with no message. A retried folder pick can reuse a stale path. Undo should record exactly what the user changed, and the screen should never get stuck.

History recording in this view model works in bursts. CurrentProjConfig_PropertyChanging saves the old value in _pendingOldValue and sets _isDragging. The changed handler then runs a 400 ms debounce, and its timer eventually calls PushPropertyChange. Three of the bugs come from a burst that ends without being closed or recorded. When the CDN/NPM switch is refused, either because no project exists yet or in the branch that resets UseCdnOrNpm to "rbFromCdn", the handler returns early. _isDragging and _pendingOldValue stay set, so the next change probably gets merged with the refused one. In both early returns I clear both fields, so a refused switch leaves nothing behind. I update the summary to say that refused switches skip the history hook.

The debounce handler has the same leak when the value ends up equal to the one recorded. It returns, but the timer from an earlier event may still be running and the burst stays open. In that case I stop _debounceTimer and clear both fields, so a nudge-and-return records no change.

Switching properties is worse. If a burst for one property is still open when a different property starts changing, the changing handler just overwrites the pending state, and the first edit never reaches history. I could instead flush from the timer or key the pending state per property. Both add more machinery than needed. The simpler fix is to notice the open burst at the top of the changing handler. There I stop the timer, close the burst, and push the pending property's change using its current value, read the same way the handler reads any property. After that the new property starts its own burst as before. I need to check that the same-property early return still runs before this block. Otherwise every drag step would be pushed on its own.

Undo and Redo never refresh their CanExecute, so the buttons can stay disabled after the first entry or enabled when history is empty. I notify both commands after every AddItem in PushPropertyChange and in the finally block that applies undo or redo. Putting the call in finally means a setter that throws still leaves the buttons correct.

There are two smaller fixes. When UseNodeServer is switched off, the code kills Node and later assigns WebViewProvider.ServerAddress back to the config. That value is probably still the Node address. Before the shared assignment I call WebViewProvider.SetServerAddress with the project's own address, so the preview goes back to it. I rewrite the comment to cover both directions. In the folder picker retry loop, selectedPath is reset at the top of each pass, so a cancelled retry can't reuse an earlier path. UpdateProjectSettings only cleared IsBusy by hand on its two exit paths, so an exception from _projectUpdate left the app busy. I wrap the body in try/catch/finally, show a dialog with the exception message, and clear IsBusy in finally.

Tests should cover several cases. A refused switch without a project adds no history item, and the next change records its own old value. Changing property A and then property B within the debounce window gives two entries, with A's earliest value as its old value. Changing a value and reverting it within the window gives no entry. Undo's CanExecute becomes true after the first push. A throwing update still clears IsBusy. Turning the Node server off restores the project's address.